The text-mode play output leaves out two things a player sees: an element's rotation, such as the gauge needle's angle, and the colour of text, such as a moon name shown in green. Because of this, tests have to reach into Unity objects to check them. The printed lines should show both, so that tests and players can read them from the output.

At present the program that prints the scene writes a Text line with just the text, an Image line with the sprite and fill amount, and a Button line with whether it is clickable and its sprite. Rotation and colour never appear. So the colony test reads oGame.imgNeedle.transform.eulerAngles.z directly, and the demigod test looks up Moon2's Text component to compare its colour with Color.green. I want both facts in the output so these tests can use oPlay.Line like every other assertion.

I'll read the z euler angle once per object and add ", angle N" to Text, Button and Image lines, formatted with the invariant culture the same way as fill. When the angle is 0 I add nothing, so unrotated lines stay as they are. For colour I'll keep a small name map for red, green and blue and add ", in green" only when a colour matches exactly. Any other colour stays silent rather than being printed as raw RGBA. The tests should pin down "fill 1, angle 75" on imgNeedle and ", in green" on the moon name.